In the patient prescription editor, replies from the prescription service can be handled more than once. Each time the window reloads, the handlers for send, prescriber registration, print generation and eligibility are attached again, so one reply can produce repeated messages or repeated actions. The handlers should be attached once for the window's life, however many times it loads. Separately, when an existing medication is updated in the editor, its fill date is dropped from the updated entry while the other dates carry over. The fill date should be kept.

Today InitializeSettings creates the WpfRxServiceClient if `_rxService` is null, puts the endpoint address in the Title, and then attaches four reply handlers: SendPrescriptionCompleted, RegisterPrescriberCompleted, GeneratePrescriptionPrintCompleted and GetEligibilityInfoCompleted. Its own summary says it runs before each Load. The client is created only once because of the null check, but the handler attachment has no such guard. So every reload adds one more subscription, and a single completed call then runs rxService_SendPrescriptionCompleted and the others once per load. That is the cause of the repeated handling.

Moving the creation and subscription into the constructor ties them to the window's lifetime, which is what the task asks for. I considered keeping them in InitializeSettings and unsubscribing first with `-=` before each `+=`. That would work, but it splits one concern across two places and relies on each reload running the removal. A boolean "already wired" flag would also work, but the constructor already runs once and is the simpler place. InitializeSettings keeps the title and the grid and list wiring, and I will update its summary so it no longer claims to create the client. The endpoint read for the Title still needs `_rxService`, so it now relies on the constructor having created the client first. That holds as long as InitializeSettings runs after construction, which its role before Load suggests.

Because the client now always exists after construction, the lazy `if (_rxService == null)` creation in the pharmacy lookup branch is no longer needed and can go. I need to check two things. First, InitializeSearchElements runs before the new client creation in the constructor, so I must confirm it does not touch `_rxService`. Second, PatientRXEditor_Unloaded might close or null the client. If it does, a later reload would find no client and no handlers, because the lazy creation is gone. Both need a look before I rely on construct-once.

The second issue is in the code that builds `updatedMed` from `med`. It copies Remark, NoRefills, PRN, StartDate and StopDate, but not FillDate, so an updated prescription loses its fill date. The PersciptionDate is then set to the current time on purpose. FillDate belongs with the other copied dates, so I will copy it next to StartDate.

A test should open the editor, make it load more than once, complete a send or a print, and check that the handler runs exactly once. It should also check that the title still shows the endpoint, and that a pharmacy lookup by NCPDP id still works without the lazy creation. For the medication path, a test should update a medication that has a FillDate and check that the updated entry keeps the same value. It should also update one whose FillDate is unset and check that it stays unset.